Users have no way from the add-in's settings commands to review and edit the types of structural framing and structural connections in the model. They want commands to open those types in a grid, change parameter values, and write the changes back. This saves editing each type by hand in Revit.

Each command in the settings namespace is an empty FramingCommand subclass marked with manual transaction and manual regeneration attributes. A startup list of types registers those classes, and a switch on the class name routes each one to its handler, for example cTransferWallTypes going to TransferWallTypes.PromptToTransfer. I add cModifyStructuralFramingTypes and cModifyStructuralConnectionTypes the same way, as empty classes, and leave the base class to do the dispatch. Giving them their own Execute bodies would break that pattern.

Other places must change too. Both names go into the registered type array. Both go into the switch, calling ModifyStructuralFramingsForm.ModifyStructuralFramingTypes and ModifyStructuralConnectionsForm.ModifyStructuralConnectionTypes with uiApp. The shared ModifyForm grid is new as well. The ribbon or manifest entries probably need checking too. A test should confirm that each class name reaches its handler and does not fall through to the default case, which only returns Succeeded.